The overview control carries some dead and redundant code. The add-new-item path fetches the grid's GridData into a local that is never used, and the row-error handler copies the event's row into a temporary for no reason. I want both removed so the code is easier to read, with no change in behaviour.

In the add routine, after the verbose trace, the code reads _gridViewOverview.GridData into a local called dataBindings. A comment claims this initialises the DataBindings, but nothing later in the visible path uses that local. The real work goes through the DataSource cast to IBindingList. Separately, _gridViewOverview_RowErrorTextChanged stores e.Row in a local only to pass it straight on to SetPlausiError. I'll delete the unused local and its misleading comment, and pass e.Row directly.

The one risk is that reading GridData has a side effect the add relies on, such as lazily building the data. I still need to check that getter. If it is a plain accessor, dropping the read changes nothing. No callers or other members need to change. A test only needs to confirm that adding an element still succeeds and that changing a row's error text still reaches SetPlausiError.